The pruning of offline-available edit entries reads, filters and saves EditsInfo.AvailableOffline without holding the store's lock. If other threads touch that list at the same moment, entries can be lost or a stale array can be saved. The pruning should be serialized with other access.

Right now the pruning step looks at editIds and EditsInfo.AvailableOffline. It rebuilds the array with only the entries whose EditId is still stored locally, then calls Save(). None of this runs under LockObject. The class has that lock object, so I assume other code paths that change AvailableOffline or save use it, though I still need to confirm that. Because the prune is a read-filter-write-save sequence, another thread can add or remove an entry between the Where and the assignment. That change would then be overwritten, and Save could persist a mix of the two states.

I'll put the whole check, filter, assignment and Save inside lock (LockObject). That way the null check and the filter see the same value, and the save writes what was just computed. Locking only around the assignment would still leave the read racing. Gathering editIds stays outside the lock, which keeps the locked section short. I still need to check whether Save itself takes LockObject. C# locks are re-entrant, so that is fine either way. I also need to check that no caller holds another lock in the opposite order. A test should run the prune alongside concurrent additions to AvailableOffline and assert that no added entry is lost. It should also check that an empty editIds still leaves every entry in place.